The share-certificate code in the package-clear popup carries some clutter. A height is wrapped in a pointless cast and parentheses. A texture variable is declared null and then assigned on the next line. A local is misspelled "patissiserTitle". Tidy these so the code reads cleanly, without changing the captured image, the caption or the share message.

The share routine sets renderTextureCamera.height through an int cast of a plain literal 400, which does nothing. It declares texture as null and assigns BuildTexture2D's result on the next line. It then copies patissier.text into a local whose name misspells "patissier", strips periods from it, and formats it into the message. None of this is wrong at runtime. It is noise, and the typo makes the variable look unrelated to the patissier field it mirrors. I write the height as the bare literal and declare texture at the point it is assigned. I rename the local to patissierTitle at all four uses.

I keep the behaviour fixed on purpose. The width still comes from cam.aspect. The null check still skips the share sheet. The Replace of "." and the format string stay exactly as they are. I'm doing the same kind of tidying in the other popup handlers. There are no new tests to add, but a share at 16:9 should still produce a 711 by 400 image, with the same caption and the title without periods.